Across the UI scripts, code that resets a spawned item's scale to one or tweens the "more" button back to no rotation builds those values by hand each time, with literal component values. This is noisy and inconsistent. It should use Unity's built-in named values so the intent reads at a glance, with no change in behaviour.

In UI_morebtn, each instantiated list item gets its RectTransform localScale set to a freshly built Vector3 of ones. When the background switches, btn_more is rotated to Euler(0, 90, 0) and then tweened with DORotateQuaternion to Quaternion.Euler(0, 0, 0) over 0.5 seconds. Both values are exactly what Vector3.one and Quaternion.identity already provide, so I'll use those. Behaviour is the same, the code is shorter, and Quaternion.identity skips a conversion.

The same patterns appear elsewhere, so I'll bring them in line too: moreController has the identical scale reset and identity tween, and UIManager, GameManager and gamebeginC reset localScale by hand. In moreController the btn_more sprite path is also hardcoded as "MoreImage/logo/space", and I'll build it from logoPath instead. That only keeps behaviour the same if logoPath resolves to the same folder, so I need to check it. The starting Euler(0, 90, 0) stays as it is, since it has no named equivalent. There is no real logic to test. A quick visual check that items spawn at normal scale and the button flip still settles flat is enough.